Opening and saving a quote from the parameters form creates the quote-file handler with mode names that do not say what they do; the one used for opening is especially unclear. Saving also copies a "last PDF" that is not tied to the current document, so it could copy the wrong file. I want the modes to read plainly as open and save, and saving to copy only the PDF produced for the document being saved.

When loading a file, frmParam builds a clFileDevis with eFileDevisMode.eRoue, and when saving, with eEcriture. The second name is clear enough, but "eRoue" does not describe opening. I will rename the modes to Open and Save on the enum in clFileDevis. Every other caller of those members has to switch at the same time, or the project will not compile, so I still need to search for other uses. The save path is the more important fix. It checks a bare LastPDF and copies it to SavePath & "\" & FileName & ".pdf". That identifier is not qualified, so it probably lives at form or module level and can outlive the document that produced the PDF.

I will read LastPDF from CurrentDocument instead, for both the empty check and the FileCopy source. That puts the PDF path with the document that owns it. The code that produces PDFs needs checking, so that it sets the value on the document and nothing reads the old one any more. The empty-string guard stays as it is. With no PDF, the PDF copy and the drawing save are both skipped, as the comment says. A test should save once with no PDF and check that nothing is copied. It should also save after a PDF has been produced for the current document and check that the .pdf file appears under SavePath with the quote's name.